The sales order header lookup always reports success, even when the service call throws or returns no reply. After a failed call, the public header array still holds rows from an earlier call, so callers can process stale orders as if they were current. The response should report failure when no reply arrives, and the header array should never carry data over from a previous call.

Right now GetSalesOrderHeader sets response.Success to false at the start. It sets it to true only inside the branch where the local m_getSOrderHeadersResponseType is non-null. Then, after the try/catch, it sets response.Success = true unconditionally, which wipes out both that branch and the catch that logs the exception. The property this.m_getSOrderHeadersResponseType is assigned only when a reply comes back, so a failed call leaves whatever the previous call stored. A caller that checks Success and then reads the property gets old rows with a success flag.

I'll drop the unconditional assignment, so Success depends only on whether a reply arrived. I'll also null the property at the top of the method. That way a failed or empty call leaves it null, and I don't have to rely on the caller resetting it. The doc comment says the array is set only when the service returns a reply, and the inline comment says it "keeps its earlier value", so both need rewording. The local with the same name still hides the property, so the reset has to use this. Message keeps accumulating MessageLog as before. Tests should cover three cases: a successful call followed by a throwing call gives Success false and a null property; a null reply gives the same result; a normal reply gives Success true. Callers that relied on Success always being true probably need a look.